When the player's victory line is spoken, the caller of SpeakCelebration is never notified that it has finished. Anything waiting on the celebration, such as the rest of the end-of-battle flow, stalls. The callback passed in should run once the line has been spoken and the sprite is back to idle.

SpeakCelebration takes a NotifyComplete callback but never uses it. It sets the verbal sprite and calls spriteController.Speak with a random entry from victorySpeeches. The completion action it hands to Speak is just spriteController.SetIdleSprite, so the caller's callback is dropped. I'll give Speak a small lambda that first restores the idle sprite and then invokes the callback. That keeps the order the summary describes: the sprite returns to idle before anyone is told the line is done. I don't want to fire the callback straight away after calling Speak, because listeners would then act while the text is still being typed.

A test should start SpeakCelebration with a flag-setting callback, run enough frames for the line to finish, and assert that the flag is set. This depends on Speak itself reliably calling its completion action. The TextWriter tag and click handling probably affect that, so that part still needs a look.